The VectorMath helpers can scale a three-entry triple from vector storage into a fixed vector, but they cannot read that triple from dense two-dimensional storage. Callers that hold a triple in a dense2D have to copy it into vector storage before scaling. They should be able to scale it straight from the dense table into the target vector.

ScaleVectorTriple already computes target[targetIndex + k] = factor * source[sourceIndex + k] for k = 0, 1, 2, with the factor converted to dynamic so that the generic multiply works. Its source is vector storage. A column of a dense2D, such as node coordinates, cannot be passed to it, so callers need a temporary vector. I'm adding a sibling with the same body whose source is a dense2D<T> indexed linearly from sourceIndex. Other dense-storage helpers are being added in the same spirit, such as AddScaledDenseRun and SumDenseProducts, so one more helper fits better than a generic adapter over both storage kinds.

The indexer on dense2D takes a single uint. That means sourceIndex is a flat offset into the storage, not a row and column pair, and callers must compute the offset themselves. I should check that this flat indexing works the way the other dense helpers assume. A test should scale a known column by a factor and check the three target entries. It should also check that entries outside the triple are left unchanged.